When the data does not start on a tick, the graph's X axis can end before the last data point, so the end of the curve is cut off. The axis should always reach past the data. Its default unit label should read hours, not minutes.

When the graph sets its X range, m_dMinX is dMinXActual rounded down to a tick. m_dMaxX is then built by rounding dMaxXActual up to a tick on its own and adding that rounded-down m_dMinX. dMaxXActual probably acts as an extent measured from the start, because it is added to the minimum. The problem is the order. The part of the start that was rounded away is lost before the maximum is rounded up. With a tick of 10, a start of 15 and an extent of 10, the axis ends at 20 while the data runs to 25. The fix is to add the true dMinXActual to dMaxXActual first and round that sum up. The axis end then always covers the last point. When the start already lies on a tick, the result is the same as before.

iNewTicks is derived from MaxX − MinX, so it follows the new range without further edits. A test should use a start that falls off a tick and check that MaxX is at least start plus extent. A second case should check that a tick-aligned start gives the same MaxX as before. Separately, the constructor's default m_strUnitX looks up "Graph.Minutes.Text". It should look up "Graph.Hours.Text" so the default label says hours. That resource key still needs to be checked in the resource files.